The HID joystick base class exposes device identity through getter methods whose names do not match what they return. The serial-number getter returns the product name and the product-name getter returns the serial number. The version is exposed as a "registry entry id". The hardware identifier therefore embeds the product name where a serial belongs. There is also no way to ask a joystick how many vibration motors it has, so the input manager reports the ball count instead. I want identity exposed as correctly named properties that return the matching device fields, plus a real vibration motor count.

Today `HidJoystickBase` publishes its identity through `[SpecialName]` getter methods: `GetInstanceId`, `GetHardwareIdentifier`, `GetDeviceId`, `GetSerialNumber`, `GetProductName`, `GetRegistryEntryId`, `GetLocationId` and others. Two of them are crossed. `GetSerialNumber` returns `device.ProductName` and `GetProductName` returns `device.SerialNumber`, as the existing comment warns. `GetRegistryEntryId` actually returns `device.VersionNumber`. `GetDeviceId` returns `device.DeviceId`, although the device type elsewhere is being moved to a `ServiceHandle` naming. Anyone reading or calling these gets the wrong field under a plausible name.

The root problem is naming that drifted from the data, not the logic. So I turn each getter into a property named for what it returns. `ProductName` reads `device.ProductName`. `SerialNumber` reads `device.SerialNumber`. `Version` reads `device.VersionNumber`. `SystemId`, `SourceHandle`, `ConnectionType`, `ManufacturerName`, `VendorId`, `ProductId`, `InstanceGuid`, `Extension` and `LocationId` follow the same pattern. I could keep the methods and just swap the two bodies, but the surrounding code is already moving to properties. The `AppleGameControllerDevice` and `JoystickInput` changes show this, and the manager now reads `rawDevice.ManufacturerName` and similar as properties. Keeping methods here would leave this class out of step with what its callers expect.

`IsSameDevice` currently compares vendor, product, registry id, product name, serial and manufacturer, and location when `compareLocation` is set. Because the swapped getters were both compared, the set of fields checked does not change when I switch to the properties. The result stays the same, and the serial check still runs before the product-name check. `CompareDevices` keeps ordering by location id, now read through `LocationId`.

`HardwareIdentifier` is the edge case that does change behaviour. It formats platform, `InputSource`, serial, vendor and product. Through the crossed getter it embedded the product name. With the corrected `SerialNumber` it embeds the real serial, so the identifier string differs for most devices. Anything that persists or looks up by this identifier probably needs a look, so stored mappings keep matching. I also switch `SourceHandle` to `device.ServiceHandle`. I should confirm that it is the value callers of the old `GetDeviceId` expected, and that nothing depended on `DeviceId` specifically.

For vibration, the manager filled `hw_localVibrationMotorCount` from `rawDevice.BallCount`, which is plainly the wrong quantity. I add an abstract vibration motor count next to `BallCount` and `SetVibration`. Every concrete subclass then has to implement it, probably returning zero where vibration is unsupported, and the manager reads it instead of `BallCount`. Any remaining callers of the old `Get*` names across the project must be moved to the properties, or the build breaks, which at least makes them easy to find.

Tests should pin down four things. `SerialNumber` and `ProductName` return their own device fields. `HardwareIdentifier` is built from the serial rather than the product name. `IsSameDevice` still returns false when only the serial, only the product name, or only the version differs, and honours `compareLocation`. `CompareDevices` orders by `LocationId` in both directions. A subclass reporting, say, two motors and zero balls should yield two as the local vibration motor count in the filled hardware info.